The audio settings page no longer builds. The echo-cancellation and AGC toggles still write plain `uint` values into `Config.strucConfig`, but those config fields now use the Vidyo boolean type. The toggles need to store values of that type so the settings page compiles and saves correctly again.

Right now `littlebuttonECHO_MouseUp` and `littlebuttonAGC_MouseUp` turn `IsChecked` into 1 or 0 and cast it to `uint` before assigning to `enableEchoCancellation` and `enableAudioAGC`. The struct wrapper in ServiceAccess.Vidyo32 now probably declares those fields as `VidyoBool`, so the `uint` assignment no longer compiles. The fix is small: cast the same 1/0 expression to `ServiceAccess.Vidyo32.VidyoBool`. That keeps the existing "stored as 1 or 0" contract and matches the show-name checkbox, which gets the same cast. I could write `VIDYO_TRUE`/`VIDYO_FALSE` the way the model code does for `enableForceProxy`. I keep the cast here because it is a minimal change and preserves the comment's meaning. This assumes `VIDYO_TRUE` is 1 and `VIDYO_FALSE` is 0, which I should confirm in the enum.

Elsewhere, the proxy toggle moves from `proxySettings` to `enableForceProxy`. Any other remaining `uint` writers of these fields need a look. A test should check that a checked toggle yields `VIDYO_TRUE` and an unchecked one yields `VIDYO_FALSE` in `strucConfig`.